The Qualcomm LTE RLC uplink throughput composer still identifies its producer and input message through old identity constants and alias usings. These are `IdentityRepository.ProducerIdentities.Qualcomm_LQTLEplugin` and `IfcMessageIdentities.Qualcomm.LTE_RLC_UL_Statistics`, along with several now-unused aliases to decoder, domain and business namespaces. The rest of the refinement layer is moving to the consolidated `NORRIRA.IdentityRepository.ProducerIdentity` and `MessageIdentity` enumerations. This composer should register against, and filter on, the same consolidated identities as its siblings, so that RLC UL statistics messages keep reaching it and its dependency declaration matches what the pipeline now dispatches.

The class declares its producer with `ComposerProducerIdentity(IdentityRepository.ProducerIdentities.Qualcomm_LQTLEplugin)` and its input with `ComposerDependency(IfcMessageIdentities.Qualcomm.LTE_RLC_UL_Statistics)`. `OnActivate` builds a choice between `BaseComposerTask` and a `Receive<QualcommLteRlcUplinkStatistics>` whose predicate checks `msg.IsMessage` against that same old constant. The neighbouring composers, such as the TDD ACK/NAK and the HiSilicon DSCH SIR ones, are being moved to `NORRIRA.IdentityRepository.ProducerIdentity` and `NORRIRA.IdentityRepository.MessageIdentity`. If this one stays on the old names, its attribute-based registration and its runtime filter would use a different identity scheme from the rest, and that risks the composer never being scheduled or never matching its message.

The corresponding new names are `ProducerIdentity.Qualcomm` and `MessageIdentity.eINFO_LTE_RLC_UL_STATS`. The `eINFO_` style also appears for the TDD ACK/NAK report, so I follow it here. I fully qualify both names rather than adding a new alias. That keeps them unambiguous next to the `IdentityRepository` and `IfcMessageIdentities` aliases that remain in the file, and it is the same form the sibling composers use. The dependency attribute and the `IsMessage` predicate must name the same identity. If only one of them changed, the composer would be wired to one message and filter for another, so both change together.

I can drop the aliases `InformationElements`, `DecoderMessageIdentities`, `DomainDecoderMessages`, `DomainPrefix` and `RefinementBusiness`. None of them is referenced in the code I am touching, though I should confirm the build once they are gone. I leave `IfcMessageIdentities`, `IdentityRepository`, `PartialInformationElements`, `DomainRefinement` and `DataModel` in place, because other parts of the file may still use them. I also fully qualify the call to `QualcommUtility.ConvertQualcommRbIndex`. The `NORRIRA.Refinement.Qualcomm.Utility` using is still present, so this only makes the call independent of name resolution. It does not change how the radio bearer index is converted, and the byte-delta logic per bearer stays untouched.

A test should feed a `QualcommLteRlcUplinkStatistics` message tagged with `eINFO_LTE_RLC_UL_STATS` and assert that the composer receives it and emits throughput per radio bearer. The bearer ids should come from the converted index, and the throughput from the difference against the last cumulative byte count. It should also check that the base task still runs alongside. A registration check should confirm that the composer's declared producer and dependency resolve to the consolidated identities.